Creating a second stocks helper with another shop connection silently switches every existing stocks helper to that connection. Stock lookups also ignore which variant a stock belongs to. Each helper should keep its own connection, and each stock should be matched to its own variant.

The executor field in this stocks helper is static. Its own comment says every instance shares it and the latest constructor call replaces it for all of them. So a helper built later with an unlogged Executor breaks an earlier, logged-in helper. The products helper has the same static field and is being fixed the same way. Making the field an instance field is the direct fix. I also need to look at how the constructor assigns it and how managers built later read it, so that they use the helper's own connection.

In the update loop, ZnajdzStan is called with only pz.product_id. For a product with several stocks (variants), that lookup probably returns the first stock of the product rather than the one being changed. I pass pz.stock_id as well, and ZnajdzStan has to take it and match on both ids.

Tests should check that after new StocksHelper(new Executor()), the earlier helper's calls such as PobierzSlownikCzasowDostawy still work. They should also check that changing one variant's stock does not touch a sibling variant.